The time bar component does nothing today. Starting the timer does not count down, the bar and the seconds label never update, stopping has no effect, and the game is never told when time runs out. The game needs a working countdown that shows the remaining time and reports "TimeUp" exactly once, and that stays silent once stopped.

Right now Update checks TimeStartStatus but does nothing inside the branch. PlayTime, StopTime and ResimGuncelle all have empty bodies. So nothing ever starts the timer, counts it down or draws it. I will have PlayTime record Time.time as StartTime, reset Seconds to TimeSecond and set the flag. Update then derives the remaining time from Time.time minus StartTime. Deriving it from the start time, rather than subtracting per-frame deltas, keeps it from drifting. When Seconds reaches zero or less, Update calls StopTime first and then raises EventAction("TimeUp"), so the event fires only once. StopTime just clears the flag.

In ResimGuncelle I clamp negative values to zero. I guard the fill ratio against a TimeSecond of zero, and set the "Bar" child's fillAmount. The "Txt" label gets the ceiling of the seconds, and it is only rewritten when that integer changes, tracked in SaniyeYedek. PlayTime resets SaniyeYedek to -1 so the first draw always happens. A test should check three things: TimeUp does not fire before the duration ends, it fires exactly once after, and it never fires after StopTime, including when PlayTime is called again.